The Lady Godiva bonus setup still reaches the bonus task type through BonusInformation. The shared slot types are being reorganised alongside this, including other games reaching SlotEventDispatcher directly instead of through an instance member. The bonus task type is meant to be used on its own, not through BonusInformation. This file should build against that layout, with each bonus still tagged as a BONUS task.

Three places in this file build a BonusInformation and set eTaskType to BONUS through the nested path BonusInformation.BonusRoundTasks. They are the entries with iUniqueID 101, 98 and 99. The comment notes that 101 is not handled by InitBonus or UpdateBonus, so only base behaviour applies to it. The wider work moves callers to the shared types directly. Other games now call SlotEventDispatcher.Broadcast and AddSlotEventListener without this or base. Here the matching step is to name BonusRoundTasks directly. This probably means the enum now lives outside BonusInformation, and that is worth confirming so the short name resolves inside this namespace. I am not adding a using alias or a forwarding member on BonusInformation. That would keep the old path alive and work against the cleanup.

Behaviour should not change. Each entry keeps the same BONUS value, unique ID and timing fields, such as fTimeToShowTriggered of 1.0F. I still need to search this file and the rest of the Hydra games for any other BonusInformation.BonusRoundTasks references, including comparisons against eTaskType and switch cases, so none are left pointing at the old path. A test should check that bonuses 101, 98 and 99 still register as BONUS tasks and that 101 still falls through to base handling only.